The UI test suite covers only a small part of the app. The Edit and ID3 menus, the list's keyboard shortcuts, the Window menu, exit prompts and drag-and-drop all have no tests. New tests for these need to build sample songs, load and save tags, read titles off a window and answer message boxes. Today each test class repeats that setup itself or cannot do it at all. The shared test base should provide it, so that the new UI tests stay short and behave the same way.

TestBase already has a WhenOpen<T> helper. It starts a timer, scans Application.OpenForms for a visible form of type T, then stops the timer and drives that form. TagFileTests keeps its own private Load and Save. Load builds a TTagManager, asserts that exactly one file was loaded and returns tags[0]. Save sets WorkingCallback to return false, calls SaveFiles and sleeps in a loop while the container is working. The new EditTests and WindowTests need the same steps, plus a way to write a numbered song quickly, to list the titles shown in a FormMain, and to click a button on a message box. So I move Load and Save into the base and drop them, along with the Threading using, from TagFileTests. I write Thread.Sleep fully qualified instead. Load loses its Assert, since it only needs to hand back the first tag.

Song writes name.mp3 with 200 audio bytes and an ID3v1.1 trailer: artist "Artist", album "Album", year "2001", an empty comment, genre 17, and the given title and track. It returns the path. Answer calls WhenOpen<Form> and clicks the button whose text, with ampersands stripped, matches. A generic Form match would also catch the main window, which is always open and visible, so WhenOpen has to skip FormMain. Tests that wait for a FormMain itself cannot use WhenOpen. The WindowTests exit case pins this down: editing a title, answering "Cancel" and exiting must dispose only the second window.